Remote certificate store access is broken: opening a store on another server builds a path with a doubled backslash between the server name and the store name, so the remote open fails or points at the wrong place. Separately, when opening a store times out, the store object is disposed while the background open may still be using it. Both remote store paths and timeout cleanup should behave correctly.

Two separate problems live in this helper. In the two remote-open methods (LocalMachine and CurrentUser), the interpolated string for remotePath uses two escaped backslashes between the server address and the store name. That produces a path with a double separator rather than the expected form of two leading backslashes, the server, one backslash, then the store. The fix is to keep the leading pair and use a single separator. The debug line and the InfoFormat log print remotePath, so they will show the corrected path with no further edits. A test should assert the exact path string for a sample server and for both the "CA" mapping and a normal store name.

In the timeout branch, openTask.Wait(timeoutMs) returns false and we immediately call SafeDisposeStore(store). The comment itself admits the task is not cancelled and may still run, so disposing now races with an in-progress Open on another thread. Rather than add cancellation, which the store open probably does not support, I'll attach a continuation to openTask that disposes the store once the task ends, and still return null right away. Edge case: if the task never finishes, the store just stays undisposed, which beats disposing it during use. The comment needs updating to match.